The level-loading and trap scripts use misspelled or meaningless identifiers: "LoadNextScence", scene-number variables named "a", "offect", "isSucces", "UpsetBool". This makes the code hard to read and search. Rename them to clear, correctly spelled names without changing gameplay behaviour.

In XR_GameLoder, the method that picks and loads the next level is named LoadNextScence. For levels past 40, it computes 12 + (currentLv - 10) % 15 into a local named a and loads "LV" plus that number. The same computation appears in the pause, pass and revive panels under different names, a or currentLV. I'll rename the method to LoadNextScene and call the local sceneNumber everywhere. The arithmetic stays exactly the same. I'm not folding the duplicated calculation into a shared helper here, because this pass is only about names.

The risk is that Invoke takes the method name as a string. That means the Invoke("LoadNextScence", 0.2f) call has to change together with the declaration, or the call fails at runtime without a compile error. The same applies to the trap scripts' Invoke("UpsetBool"/"UpdateBool") calls and their renamed targets. Renamed public fields such as CameraOffset and currentStatus probably lose their serialized values in the inspector, so prefabs and scenes still need a look. A play test should confirm that the next level loads after a pass and that traps re-arm.